The test fixture defines the Wellbore Gamma graph with the wrong X-axis curve type. Its X plot uses the dip/fault TSP curve instead of the variance-from-TSP curve. Interpretation tests built on that graph therefore exercise a setup that doesn't match the intended Wellbore Gamma graph definition.

The seeding helper in the interpretation tests saves a set of GraphDefinition rows through a local Graph lambda. The Wellbore Gamma entry plots tsp against gamma, with CurveType.WB_Dip_Fault_TSP as the X curve and WB_Adj_Gamma_Ray as the Y curve, MultipleFlag "N". The Wellbore Gamma graph should be driven by the variance-from-TSP curve, so the X type should be CurveType.WB_Variance_From_TSP_0. The code that consumes this graph probably looks up the X curve by that type, so seeding the dip/fault curve would point the test at a different curve than the one real data produces.

The fix is a one-value swap in the fixture. The Formation, Wellbore TVD and other definitions stay untouched. Any test asserting on Wellbore Gamma's X curve, or on curves resolved through WellboreGammaID, still needs a look in case it expects the dip/fault type. A test should pin that the seeded Wellbore Gamma definition resolves to WB_Variance_From_TSP_0 on X and WB_Adj_Gamma_Ray on Y.